When a GIS schema is loaded, the graphics submenu still starts plain points, lines and polygons, so digitised features never offer the schema's tables for their records. Also, after picking a line or polygon there is no visible way to finish or drop it. With a schema loaded, the graphics menu should build GIS-aware items. Starting a line or polygon should bring up the accept/cancel buttons.

Right now the MouseUp handler in graphics_menu always builds the pickobject from modes[i], which holds pickmode.point, lineconnect and boundary. That ignores whether GIS.dataset holds a schema, even though pickmode already has point_with_gis, lineconnect_with_gis and boundary_with_gis counterparts. I'll keep a parallel array of the GIS modes with the same index order and choose between the two arrays on GIS.dataset != null. That is simpler than mapping the modes in a switch, and the image swap on the top menu stays as it is.

Lines and polygons finish only through accept or cancel, so for any index above 0 I'll call global.mainform.draw_buttons_show(). Points complete on the first tap. The tap handlers elsewhere now call complete() only for point_with_gis, because add finishes a plain point itself. That needs a look, so that the GIS point path still opens its record. A test should load the shipped schema, pick each item from the graphics menu, and check that the pickmode is the GIS variant. It should also check that the draw buttons appear for a line and a polygon but not for a point, and that without a schema the plain modes remain.